Loading Azure videos misbehaves in two ways. Assets that hold no video, such as a poster image, still get a read locator and are processed as if they were videos. An asset holding more than one .mp4 is downloaded to a single file named after the asset, so each file overwrites the one before it. Only .mp4 files should be handled, and each should be saved to its own file.

Load loops over every asset and then over every file in a.AssetFiles. For each file it looks for, or creates, a locator whose .mp4 URL stays valid for 40 days, and then downloads the file to C:\tmp\Videos\ plus a.Name. Nothing filters by file type, so a poster.png asset probably ends up with a locator it never needs. The target path also ignores f.Name, so two .mp4 files in one asset write to the same path and only the last one survives. I will skip any file whose name does not contain ".mp4" before the locator work starts, since only .mp4 URLs are listed anyway. Filtering later, on the URL, would still create the locator. The download path becomes a.Name + "_" + f.Name. A name like "X.MP4" is skipped because the check is case-sensitive, but that matches the existing .mp4 assumption.

In DeleteAsset, Debug.WriteLine with a format string and asset.Id probably binds to the message-and-category overload, so the id never appears in the text. Interpolation fixes that. The test should check three things: the picture asset has no locators after Load, both files of a two-.mp4 asset land at distinct asset_file paths with the right contents, and the single-clip download uses the new name.